The available-model filtering misbehaves in two ways. When the inlet pressure unit is already psig, the maximum delta-P limit is left at zero, so every pressure limit check passes and models that should be excluded are listed. Separately, in the material lookup for certain brand 3 models, a data reader is left open before the loop moves on. The next query on the same connection then fails, and the failure is swallowed silently, so models just go missing. Models should be filtered correctly by pressure, and database errors should be reported to the user, not hidden.

In the pressure step, value starts at 0 and is only set when the inlet pressure unit list is bound and the selected unit is not psig; in that case it goes through ConvertPressureToPSIG. The comment even says that if the unit is already psig, value stays 0 and every pressure limit check below passes. The fix is to assign value from maxDeltaP with Convert.ToDouble in the psig case. The case where no unit list is bound still gives 0, and I'm leaving that as it is. The existing comment should be narrowed so it no longer names psig.

In AvailableModels, the reader is declared inside the loop and opened with ExecuteReader. For brand 3 with models 15, 16, 17, 26 or 27, the code imports rows and hits continue without closing it, as the existing comment admits. The next ExecuteReader on the same connection then throws. The empty catch (Exception) swallows that, so the result is silently incomplete. I'll close the reader just before that continue. I'll also move the declaration of Oledbread up next to cmd, so the catch block can see it and close it if it is still open. A using block would be tidier, but the reader is reassigned on every pass and handled in several branches, so an explicit close with a guarded close in the catch disturbs the least. The other paths that use the reader probably already close it, but that still needs a look.

The catch should name the exception and show it through frmMsgBox with an " AvailableModels" suffix, so failures surface. Tests should cover three things. First, that a psig input above a model's limit now excludes that model. Second, that a non-psig input behaves as before. Third, that selecting one of those brand 3 models and then further models no longer throws or drops rows.